Times can't yet be shown as clock text ("hh:mm:ss" plus a chosen number of fraction digits). Results and lists need this at whatever precision a competition uses, and the digits beyond it must be cut, never rounded up, so a shown time is never later than the recorded one.

Today `Time` can turn itself into a `TimeSpan` or `DateTime`, and it can compare, clone and check closeness with `FallsWithin`. Nothing gives one agreed text form at a chosen precision, so callers would each format it their own way. Rounding is the trap. At Tenths, a fraction just under a full second would round up into the next second and show a time later than the real one. So I take the whole-second part from `ToTimeSpan()` with the invariant culture. For the fraction I use `Value % TicksPerSecond`, pad it to four digits, and keep the first `(int)precision` of them. The `Precision` enum's value is the digit count, and `Seconds` adds no dot.

The four-digit pad is correct only if `TicksPerSecond` is 10000, so I need to check that. With any other value the padding and the slicing would be wrong. The "hh" format also drops whole days, which is probably fine for a time of day. Tests should check these cases. `Seconds` gives no fraction. A fraction of 9999 at Tenths shows ".9" and does not roll over. A fraction of 500 keeps its leading zeros: "0" at Tenths and "05" at Hundredths. `TenThousandths` shows all four digits.